The mouse profile class names its default scroll-wheel key codes "WhileFront" and "WhileBehind", a misspelling of "Wheel". Anyone reading or extending the button-mapping code has to guess what "While" means. The default wheel constants should be spelled as wheel constants everywhere they are used, with no change to the codes sent to the device.

Entity_MouseProfile declares WhileFrontDefault as 0xB5 and WhileBehindDefault as 0xB6 as public const byte values, next to correctly named ones like LeftBtnDefault and DPIBtnDefault. In this file, two separate reset switches assign those constants to item.KeyID for key indices 3 and 4. The name is a typo. I'm renaming the constants to WheelFrontDefault and WheelBehindDefault and keeping their values, so every reference has to move with them or the build breaks. That means both switch blocks here and the similar block in the MainTab code. While I'm in that MainTab switch, I'll also drop the redundant (byte) casts. The constants are already byte, so the casts do nothing.

I'm renaming outright rather than keeping the old names as aliases. The constants are internal to this app, and a clean rename stops the typo from spreading. I still need to search the project for any remaining "While…Default" references, including strings or serialized names, though these are probably consts only. Nothing changes at runtime. A test should check that index 3 and index 4 still reset to 0xB5 and 0xB6.